Several serial-link failures are handled badly. If the chosen COM port happens to be the one the serial port object is already named after, connecting never applies the read and write timeouts, so a silent device can hang the program. When writing the configuration, a timed-out reply can be accepted as an acknowledgement. When reading, a checksum error is not treated as a failed read, so a corrupt reply can still overwrite the configuration. A failed file load also leaves the file open. Each of these should fail cleanly and leave the application in a known state.

SetupSerialPort applies the baud, parity, data bits, stop bits and both timeouts only inside the branch where port.PortName differs from SelectedComPort.SelectedComPort. The branch is there because setting PortName on an open port throws. But a freshly built SerialPort already carries a name: COM1, or under Mono the first port listed. If the user picks exactly that port, the branch is skipped and ReadTimeout and WriteTimeout are never set. They probably stay at the framework default, which I believe means waiting indefinitely, and that defeats the "Timeout" status that the rest of the code depends on.

The simplest fix is to move the two timeout assignments out of the branch so they run on every call. That is harmless because assigning a timeout does not throw on an open port, unlike assigning PortName. The line settings could move out too, but they are a separate question and I leave them where they are. I also rewrite the comment so it explains why the timeouts are set unconditionally.

In the write sequence, every step calls ExecuteData(command, 6) and returns early only when the status is "ChecksumError". Anything else, "Timeout" included, goes on to check dataReceived[1] against 0x2B and dataReceived[3] against 0x5A. After a timeout those bytes may be left over from the previous step's reply, which was a valid acknowledgement, so a device that stopped answering can look like it accepted the write. The guard needs to turn around so that every step returns the status unless it is "ChecksumOK". That way only a complete, checksummed reply gets judged by its bytes. This covers all seven steps, and the comment after the first step has to say that timeouts and checksum errors both return directly.

On the read side, the menu handler calls ReadConfiguration and shows the "No Response" warning only when the result is "Timeout". A "ChecksumError" falls through into converting the replies, so a corrupt frame could end up in detectionZoneConfiguration. I change that test to anything other than "ChecksumOK" as well, so a checksum failure takes the same path as a timeout: the same message, and presumably the same disconnect that follows it. Reusing the timeout wording for a checksum error is slightly loose, but it keeps the user-facing behaviour to a single failure mode, and either way the device is not giving usable answers.

The file-load handler catches any read or JSON exception and shows "Unable to read file", but it never closes the stream s, so the file stays open until finalisation. I add s.Close() at the top of the catch. The success path probably closes it already, but that still needs a look.

Tests should pin down each of these. With a scripted line where the width reply has a corrupted checksum byte, ReadConfiguration should return "ChecksumError". Clicking the read menu item with the same script should then produce exactly one "No Response" caption, a "Disconnected" status, and an unchanged DetectionZoneWidth. A second test should set port.PortName and the selected port to the same name before clicking Connect, then expect "Connected" and a ReadTimeout of 3000. The write path would benefit from a scripted timeout on one acknowledgement that checks "Timeout" comes back rather than success.